There is currently no single call that checks all signatures on a document and reports each signer's result. Callers want one step that runs the check with the given parameters and lists every signer with a plain valid/invalid note in Ukrainian. It should also give one overall verdict: no signatures, at least one failure, or all passed. This lets the UI show a complete signature report.

The class has a small check that appends a message when a certificate fails the root-certificate check. It has nothing that walks the signatures of a whole document. DocOpParser.ParseOpBlock already parses the op block, checks signatures against a SignCheckParams and fills an OpInfo with Signers, each carrying a Verif value. So I only need to call it with the given parameters, falling back to a default SignCheckParams when null, and then summarise the result. Re-implementing the check would duplicate the parser's work. I will not add anything that reads signer certificates directly.

On edge cases: an empty Signers list means the check ran but found nothing to check, so I return true with NoSignatures. A null content from the parser counts as failure even if every signer looks fine. A signer holds unless its Verif is VerifFalse, Invalid, False or CannotVerify. Each line shows the name and DRFO, falling back to EDRPOU. The method always returns true. docDate is accepted but unused for now; the check time is probably handled by the parameters or the parser, which still needs a look. Tests should cover three cases: no signers gives NoSignatures, one failing signer gives VerifFalse with the right line, and all passing gives VerifiedPositively.